In BaseAwaiter, the local names in the completion path and in OnCompleted are misleading. A flag called continuationIsNull actually means "already completed, run the continuation now", and the loop variable is just k. These names should say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In OnCompleted I take the lock on sync and check IsCompleted. If the awaiter is already done, I set a boolean. If not, I add the continuation to continuations. After leaving the lock I invoke the continuation if the boolean is set. That boolean is named continuationIsNull, but it has nothing to do with null. It records that the continuation must run immediately on the caller's thread, as the comment says. A reader could easily take it for a null guard. Renaming it to runNow matches what it does. Likewise, the loop over previousContinuations uses k, which tells the reader nothing, so I'll call it continuation.

This is a rename only. The locking, the ordering, and the fact that the continuation is invoked outside the lock all stay the same. Because both names are local, nothing else needs to change. Existing tests that cover registering before and after completion should still pass unchanged.